Several code-behind pages use local variable names whose meaning is unclear, which makes the request handling hard to follow. In the online main page, the value read from the `Ajaxsend` request parameter and the two halves of the union query have names that say nothing about what they hold. Other pages use different names for the same `Ajaxsend` value, and some leave unused variables behind. These names should say what the values are, and the same value should have the same name on every page. Behaviour must not change: the same request values trigger the same actions, and the same SQL runs.

Today the online main page reads `Request["Ajaxsend"]` into a local string called `qsztxx` and branches on it. It calls `dj_handin` and writes "已完成" for "dj_handin". It copies the `mainsql` and `whr` view-state values into session for "putparameter". Further down, after `dt_main` is loaded, it calls `GridView1_Savedate` for "GridView1_Savedate". In the branch where `MyClass.contype == 1`, it builds two SELECT strings named `qsztxx1` and `qsztxx2` and joins them with " union " into `mainsql`. The names give no hint that one is the dispatch key and the others are query fragments. Reusing the same odd stem for unrelated things makes it worse.

The fix is purely about naming. The dispatch variable becomes `ajaxsend`, which matches the request key it holds. The same name is used in the admin tree, cclog and image upload pages, which today call it `ajxstype`, so one name is used everywhere. The two query pieces become `mainsql1` and `mainsql2`, since they are the parts that make up `mainsql`. I prefer this to wrapping the dispatch in a shared helper or switching this page to a `switch` like the others. Those would change the control flow, and here the checks are split across two points in `Page_Load` on purpose, because `GridView1_Savedate` needs `dt_main` to be loaded first. A rename keeps that order exactly as it is.

The main thing to get right is scope. `ajaxsend` is declared near the top of the method and read again after `dt_xm` and `dt_main` are loaded. Every use in between has to be renamed, or the build fails. I also need to check that `mainsql1` and `mainsql2` don't clash with anything already in that method. `mainsql` itself is a separate variable, and also a string key in `ViewState` and `Session`. Those keys and the `"Ajaxsend"` request key are string literals and must stay exactly as they are, because client scripts and other pages probably depend on them. The SQL text in both strings stays character for character the same, including the `whr.Replace("csbm", "cs_cs.bm")` part. Only the variable name on the left changes.

The same cleanup is going into sibling pages. In admin tree, `yjid_no`, which actually holds a table name from `dtr["TWORD"]`, becomes `tbname` in both methods that use it. In admin main, `ssss` and `ldydtr` become `val` and `treeurl`. Two unused locals, `xxx` and `xx`, go away; they are assigned and never read, but `ViewState["mode"].ToString()` throws when that key is null, so dropping `xx` only matches the old behaviour when `mode` is set. In admin left, a redundant `ToString()` on `s2` is dropped, which only makes sense if `s2` is already a string there. I should confirm that against `array2`'s declared type. Further files change too and need the same care with scope.

Edge cases are few because no logic moves. The null check on the request value stays ahead of the string comparisons, so requests without `Ajaxsend` still skip the dispatch completely. The trailing double semicolon after the union assignment compiles the same either way.

A test, or at least a manual pass, should show that each `Ajaxsend` value ("dj_handin", "putparameter", "GridView1_Savedate") still reaches its handler and gives the same response. It should also show that a request without the parameter still renders the page normally, and that with `contype` equal to 1 the generated `mainsql` is identical to before, with and without a `whr` filter. Building the whole project is the first check, since a missed reference to an old name would show up as a compile error.